Winning fights currently raises money along with power, so the shop's warrior unlock can be paid for with fight rewards. Money is meant to be a separate currency that only comes from purchases in the IAP shop. Claiming a reward should raise power and leave money untouched. Buying a money pack should add that amount when the store reports the purchase as paid, and nothing when it does not. The shop unlock should then spend purchased money, and the balance should survive a restart.

Today `DataManager.RaisePower` also adds the same amount to money. That is why the existing shop test gives the player 350 power and then expects 50 money after the unlock. The flow test expects 200 and then 600 money after reward claims, and the save test expects money to equal power. I am splitting the two: raising power touches only power, and money changes only through an explicit money addition. The save test then calls `AddMoney(250)` itself when it wants a balance to persist.

The harder part is testing the shop now that power no longer funds it. The only legitimate source is the IAP shop, and in tests the store answers unpaid, which shows "The purchase was not completed!!" and leaves money at 0. I don't want to seed money straight into `DataManager`, because that skips the purchase path I care about. Instead I'll give `StoreService` a test-only switch that makes the next answer "paid". The test keeps its first check that an unpaid answer adds nothing. Then it flips the switch, buys the 1000 pack, expects "Thank you for your purchase!!" and `LBL_MONEY: x1000`, and unlocks from there.

The unlock costs 300, as the old figures show (350 down to 50). So the test should expect x700 on screen, the unlock button gone, and 700 money plus character 10 unlocked after `Game.Restart`. In the flow test, money stays 0 after the first claim, and the later money assertion goes away. Other callers of `RaisePower` probably need a look in case any of them relied on the side effect on money.